Deleting scenarios has two problems. Supervision entries tied to a deleted scenario stay behind, so supervision refers to scenarios that no longer exist. Also, if the deletion fails partway, the wait window stays open and the scenario list is never reloaded, which leaves the user stuck with a stale view. I want supervision cleaned up for every deleted scenario, and the wait window always closed with the list refreshed, even after an error.

In the background deletion handler, both the multi-selection path and the single-scenario path call supervision.DeleteSupervisionIfDeletePeriphOrScenario before removing the scenario. They pass the scenario's ergonomics field. The method's name says it deals with a peripheral or a scenario, so it probably matches supervision entries by the scenario's identifying name, not its ergonomics value. That would explain why entries survive the deletion. I'll confirm against the method body, then pass scenarios[i].name in both places so the two paths agree.

The handler sets correctExecution to false when it catches an exception and hands that to bwDelete_RunWorkerCompleted through e.Result. The completed handler wraps every UI refresh step in a check on that Boolean. So after a failure, nothing runs: the wait window stays open and the list is not reloaded. I could keep the check and add a failure branch that only closes the window. But an exception can occur after some scenarios have already been removed, so the list would then disagree with the model. It is simpler and more honest to drop the condition and always run the refresh. That closes the window and shows whatever the deletion actually did before it threw. e.Result is still set, and I'll reword the comments on both sides so they no longer claim a failed run leaves the window open.

A test should delete a scenario that has a supervision entry and check that the entry is gone, for both the single and the multiple delete paths. It should also force an exception during deletion and check that the wait window closes and the list reflects any partial removals.